Several code-behind pages in the Inward section use throwaway or cryptic local names, such as `_`, `_lb`, `message_count`, `batchbyType`, `bList`, `eCount` and `eeee`. This makes the link-generation and count code hard to read and review. Give these locals descriptive, consistently cased names. Page output and behavior must stay exactly the same.

In GenerateLinksInward, the loop over the summary from GetInwardItemStatusSummary uses `_` as its loop variable. That variable is then read for its `status` and `count` fields, which defeats the point of a discard-style name. The built control is named `_lb`, and the message count is a snake_case `message_count`, which clashes with the camelCase used elsewhere. I'm renaming these to `statusCount`, `linkButton` and `messageCount`. The neighbouring pages get the same treatment: `typeCounts`, `ilfReturns`, `completedCount`, `ex`, `textBox`, and so on. That way a reader sees one naming style across the folder.

This is a pure rename. The repository calls and their arguments stay the same. The control IDs built from LbInwardIdPrefix plus the status value, the link text format, the Click handler wiring and the "Message:{0}" label all stay unchanged, so any client script that targets those static IDs still works. The only risk is missing an occurrence, and the compiler will catch that. There is no new logic to test. A quick check that the rendered link text and IDs are the same is enough.